In the change-tracking comparison of devices, the branch that reports a change of plugin class looks up the old device's definition into a variable named just `e`. Beside `defn` for the new side, this reads poorly. Rename it so it is clear which side is which, without changing behaviour.

When `newDevice.PluginKey` differs from `oldDevice.PluginKey`, the code searches `deviceDefinitions` for the entry matching the old key and uses it to build the "Configured for ..." text for the old side. The new side uses `defn`. The old side's result sits in a variable called `e`, a name usually reserved for exceptions or lambda parameters. Within one short statement it sits next to the lambda parameter `a`, so a reader has to stop and work out what it holds. That is the whole problem: readability, not behaviour.

I'm renaming `e` to `oldDefn` so it pairs visibly with `defn`. I'm leaving the "Unkown" misspelling alone, since it is emitted text and may be matched elsewhere; fixing it would change output and belongs in a separate change. The null fallback and the format strings stay exactly as they are. This is a local rename inside one block, so nothing else needs to change. Existing tests of the plugin-class difference message should still pass without edits.